The HTTP polling code leaks network resources whenever a request fails partway. The response and its reader are released only when everything succeeds, so repeated polls against a flaky server can tie up connections. They should be released on every path, including errors.

Right now the poll sets NoCacheNoStore and turns off Expect100Continue. It then takes the HttpWebResponse from GetResponse, wraps its stream in a UTF-8 StreamReader and calls ReadToEnd. Only after that does it call response.Close() and sr.Close(). If ReadToEnd throws, or anything else fails before those calls, both objects are left for the finalizer. The pooled connection behind the ServicePoint probably stays held until then, and frequent polling can run the pool dry. I'm declaring both with using declarations so they are disposed when the scope ends, whatever path leaves it. This matches the using var style I'm applying to Process elsewhere. The explicit Close calls can stay, because disposing an already closed reader or response is harmless.

One edge case needs care. The "as HttpWebResponse" cast can give null, and a using declaration accepts null, but response.GetResponseStream() would still throw on it. That behavior is the same as before. A test that checks disposal on error would require a fake server, so a careful review is probably enough.